The on-screen GUI scripts are hard to read because they are full of casts that do nothing: `(int)0`, `(int)Screen.width`, `(float)1`, `(int)800` and the like are passed into `Rect`, `Color` and `Vector3`. `LevelStatsGUI.OnGUI` also copies `this` into a local variable only to call `updateStats` through it. The noise hides the values that matter, such as the sizes, offsets and alphas. I want these drawing calls tidied so each one reads plainly. The level stats panel, the game-complete screen and every other overlay must look and behave exactly as they do now.

`OnGUI` in `LevelStatsGUI` draws the game-complete texture, a black-tinted outer backdrop and a white-tinted inner panel. It then sets a scale matrix from `_hScale` and draws the player title, the status line and four stat rows. Almost every numeric argument is wrapped in a cast. Literal zeros and ones become `(float)0` or `(int)0`. Label widths and heights become `(int)300` or `(int)50`. `Screen.width` and `Screen.height`, which are already ints, are cast to int again. The method also starts with `LevelStatsGUI self = this;` and calls `self.updateStats()`, which is the same as calling it on `this`.

None of these casts changes a value. `Rect`, `Color` and `Vector3` take floats, and C# converts int literals and int expressions to float implicitly. `(int)800` and `800` therefore reach the constructor as the same float. Casting an int screen dimension to int does nothing. The `self` alias is only a second name for the same object. I can strip all of this, and the compiled calls get identical arguments.

The casts I keep are the ones that are probably load-bearing. `hPos`, `hPosStat` and `hPosTitle` are declared `double`, and values like `blackLetterBoxWidth`, `gameScreenWidth`, `statVPos`, `_hScale`, `_textAlpha` and the two background alphas are probably doubles too. C# will not narrow double to float implicitly, so removing `(float)` there would stop the code compiling. That split gives a simple rule: drop a cast only when its operand is already an int or float literal, or an int, and leave every double-to-float narrowing alone. I also won't merge anything into helpers or reorder the drawing. The order of the `GUI.color` and `GUI.matrix` assignments matters, because the scale is meant to apply only to the labels drawn after it. The `titleStyle` colour flip between the status line and the next frame's title depends on the exact order of statements, so I keep it as is.

There are a couple of edge cases. Converting `Screen.width` to float is exact for any real screen size, so the full-screen rects keep the same extent. `titlePos.y - 60` stays untouched because it is probably already float arithmetic. The game-complete `DrawTexture` call keeps its `ScaleMode.StretchToFill`, alpha-blend flag and `(float)innerBackgroundAlpha` argument. Only the rect literal gets simpler.

The same clean-up belongs in the other GUI and gameplay scripts with the same pattern. `EndGameTimeout` has the full-screen rect and a redundant `(Texture)` cast on `scoreBoard`. `GotoEndGameScript` and `FadeScript` have `(int)0` in their rects. `FadeScript` and `TurretScript` pass their `InvokeRepeating` delays as `(float)0.01` or `(float)2.0`, which read better as `0.01f` and `2.0f`. `TransportPad` wraps its `Quaternion.Euler` and `Vector3` arguments in casts. `TurretScript` also upcasts `this` to its own type and adds `Transform`, `Collider`, `Vector3` and `GameObject` casts on members that are probably already those types. Each member's declared type needs a look before its cast goes. If `scoreBoard` or `target` turned out to be declared more loosely, the cast would have to stay.

For testing, the main check is that everything compiles, since a cast removed from a double would fail there. After that I want a visual comparison of the stats screen and the game-complete screen at a couple of resolutions. The title, the four stat rows and the backdrops should land in the same places with the same tints and fade behaviour. The fade timing, turret sight check interval and transport delay should also be unchanged.